In the TNMGlobals constructor, the local variable named `dir` ends up holding the full path to the SSDIs_sorted_for_schema_manager.txt file, not a directory. Readers are misled about what gets opened. The name should match what it holds, and behaviour must not change.

The constructor starts from the executable's folder. It appends "Internal Data" and then "SSDIs_sorted_for_schema_manager.txt", all in one variable called `dir`, and passes that variable to a StreamReader. By the time it is used, it is a file path, so the name tells the wrong story. I'll rename it to `path` and keep the three-step build as it is. I could split it into a separate directory variable and file variable, but that adds lines for no gain. A single rename keeps the change mechanical, and the try/using/reader loop stays as it is.

This belongs with the other naming cleanups going on. In the C-file writer, `planDir` becomes `cFilesDir`. `table1`/`table2` become `choice1`/`choice2`. The Note 1 check menu item is renamed. Nothing else refers to this local variable. No new test is needed: existing tests that load the SSDI list should pass unchanged, because the resolved path string is identical.